When unsigned signature properties are serialized to XML, archive timestamps in the XAdES v1.4.1 form and timestamp validation data entries are left out. They are held in memory but never written, so re-saved or archived signatures lose them. Both need to be emitted.

The method that builds the unsigned signature properties element walks several collections in turn. Each loop counts from 0 to Count - 1 and hands every entry to TElXMLCustomFormatter.AppendElement with the shared Formatter, the result element and Document. The last of these loops uses stop5, and the method then returns result. FArchiveTimestampsV141 and FTimeStampValidationDataList exist as fields but have no such loop, so whatever they hold probably never reaches the output.

I'll add two loops in the same style, stop6 and stop7, placed after the existing ones so the new elements come last. Each is guarded by a null check and skips an empty list. Before appending an archive timestamp I set FName to "ArchiveTimeStamp" so it is written under that element name. The validation data entries are appended as they are. A test should load or build a signature with both lists filled, serialize it, and check that the elements appear in that order. It should also check that null or empty lists add nothing.